Placing a given number of points evenly spaced by arc length only works on the curve type made of joined pieces. Other curves cannot do it. Callers must also fetch the arc-length samples themselves, and the refinement depth is fixed. Every curve should support this, with the depth adjustable.

Today SD sits on the piecewise curve (the one with `pieces` and `starts`). It takes a count and the (parameter, arc length, point) samples that WR produces. It walks those samples once, finds the pair that brackets each target length, interpolates the parameter linearly and evaluates VQ there. Nothing in it touches `pieces` or `starts`. It only needs VQ, so it belongs on the base class next to WR and IR. There every curve gets it, and the piecewise class probably keeps it by inheritance, which I still need to confirm. Copying it into each subclass would be worse.

WR passes a hardcoded 10 to PR as the depth. I'll make that an optional parameter that defaults to 10, so existing callers behave the same. I'll also add an overload of SD that builds the samples from count, depth and the two tolerances.

Tests should pin down these cases. Empty samples or a count below 1 gives an empty result, and a count of 1 gives the start point. The last point lands on the curve's end, and zero-length sample gaps do not divide by zero. Results on the piecewise curve should match what they were before.